Two things are broken. On a portrait screen the game's time bar runs past the right edge. The Twitter share button opens a tweet URL that has literal "&amp;" separators, so Twitter never picks up the via, hashtags and url parameters. The time bar should stay fully on screen in portrait, and the shared tweet should credit SolidSquareApp and carry the hashtags. Both need tests.

The share code in Over builds the intent URL by joining "&amp;via=", "&amp;hashtags=" and "&amp;url=". That is HTML escaping inside a plain URL, so Twitter sees parameters named "amp;via", "amp;hashtags" and "amp;url". Each separator should be a bare "&". The GameOver test currently asserts on the broken "&amp;via=" string. I'll make it expect "&via=SolidSquareApp&hashtags=" so it pins both the separator and the via value.

The time bar overflow has two likely causes. First, SSLayout picks TR.y or TR.x for SpacerAndBorderSubt depending on hGrtrThanVert. The bar's width is a horizontal limit, so it should always use TR.x. Second, Utility.ArrangeHRight subtracts an extra spacing, which shifts everything right by one gap so the last object ends past `right`. Dropping that line makes the last object end at `right`. The RuleTests expectations move from 2/3.5/5 to 1.5/3/4.5. While in Utility I'll also fix ArrangeVUp, which sizes every step from gos[0] instead of the current object. For the new test I'll load "Game" and set pixelHeight to 960. I'll run a frame, then check that TimeLeft's right edge (position.x plus half its localScale.x) maps to a screen x between 0 and 640.